On Mono, the files import dialog can fail after adding the selected files, which refreshes the file list. The grid's current row may point past the end of the new, shorter list, and an edit left open in a matched-movies cell is ended against the emptied list. Refreshing the list should work on Mono just as it does on .NET.

Today the refresh builds a new SortableBindingList from importFiles and assigns it straight to bindingSource.DataSource, right after clearing the grid selection. On Mono the grid tries to move to its old current row in the new list. That row index can be past the end once imported files drop out. If a combo cell is still being edited, for example on a row with no matches, Mono ends that edit on the emptied list. I will end any open edit myself with filesGridView.EndEdit() first, so it commits against the old rows. Then I set DataSource to null before assigning the new list, which makes the grid let go of its old position. Both calls should do no harm on .NET. That is probably why I do not gate them on the Mono runtime the way the cell and editing-control fixes are gated.

Ending an edit on a row without matches relies on the cell's ParseFormattedValue keeping the current Value when nothing was picked. The test should pick Heat.avi's second match through the drop-down. It should then leave an edit open on Unknown Film.mkv, click addSelectedToolButton, and assert that the imported files are gone and Unknown Film.mkv remains.